The scheduler shows multi-day appointments wrongly when several follow one another in the list. Some are never split into daily pieces, and others show up with extra copies of earlier appointments' pieces. Pieces outside the visible date range are never dropped, and the range check ignores month and year. Task-text markup characters are output as raw HTML. Private tasks opened without a task id do not get their privacy handling. Weekly series show the day interval in their popup. Each multi-day appointment should appear once per day, within range, with correct text and details.

The multi-day conversion walks lstAppointments by index up to a count held in num. When an appointment's allocFrom and allocTo fall on different days, it clones the appointment into daily pieces and collects them in lstSplitAppointments. It then appends them with AddRange and removes the original at the current index. Two things go wrong in that loop. lstSplitAppointments is never emptied between appointments, so the second split appointment appends its own pieces plus all of the first one's again. Also, once the original is removed, the next appointment slides into the current index and the loop's increment steps over it, so it is never split. Clearing the piece list at the start of each split handles the duplication. Stepping index and num back by one after the removal handles the skip. Decrementing num as well keeps the walk limited to the appointments that were there at the start, so the freshly appended pieces at the end are not examined again.

The range filter after gAdjustAppointmentProps asks whether a piece's day is both before oMinDay's day and after oMaxDay's day. Within a single month that can never be true, so nothing is removed. Even with the intended meaning, comparing only Day would confuse dates from different months. I compare the Date parts and join the two conditions with OR, so any piece outside the visible window is dropped. The window's boundary days themselves stay included.

In the popup builder, the permission object is only created when lTaskID is above zero, and privatePermissions depends on it. When the popup is opened from an allocation without a task id, a private task is shown without that handling. The recordset row probably carries TaskID, so I fall back to that value when none is passed. The permission check runs whenever either source gives a positive id. Callers that do pass lTaskID behave as before. I also update the comment so it no longer claims a given task id is required. In the weekly branch (TaskCycle 2) the text reads "Alle n Woche(n)" but takes n from SeriesDayCount. SeriesWeekCount is the matching field; I should check that the query behind this recordset actually selects it.

Separately, the task text in the calendar cell is appended as raw HTML. A title containing angle brackets or ampersands would be read as markup and break the cell. Encoding it with HttpUtility.HtmlEncode makes it display literally. Other places that output the same text may need the same treatment and still need a look.

The test should pin down the loop fix. It uses three consecutive two-day appointments, each with a distinct allocationID and a date range inside March 2026. After mConvertSingleToMultiDayAppt runs in month view, the list should hold exactly six entries, with two per allocationID. Before the fix, a skipped appointment or piece duplication would break either the total or the per-id count.